The methods that build 5-pixel strips along the top of the first rectangle and the bottom of the last rectangle cast the list entry again for each coordinate, even though it is already held in a local. Tidy this so the code reads clearly, with the returned strips unchanged.

Each method already pulls the entry out of Rectangles into a local r, using index 0 for the top strip and index i for the bottom strip. Then it only uses r.Left and casts the same entry again to get Top, Bottom and Width. This repeated cast is noise. It hides that all the values come from one rectangle, and it invites errors if someone later changes the index in one place but not the others. Rectangle is a value type, so the local is a copy of the same element, and reading from it gives the same numbers as casting again.

I'll take Top, Bottom and Width from r as well. The resulting strips stay the same: r.Top with height 5 for the first rectangle, and r.Bottom - 5 with height 5 for the last, so Bottom 100 still spans 95 to 100. I won't change the surrounding branches. A test should check that the top strip and the bottom strip each match those values for a known set of rectangles.